Favourites misbehave in several ways. A parameter whose name contains a dash, such as one with a hyphenated label, is saved as "name-group" but comes back with its name cut at the first dash, so it no longer matches its parameter. Rows that stop being favourites can keep the favourite highlight because grid rows are reused. The readable and writeable checks on ApmGen4 devices crash when a definition is missing from the device's product, and the add and remove favourite menu actions crash when no row is selected. All of these should just work.

Favourites are kept as "name-group" strings, and both the grid code and the loader on the application side split each entry on '-', taking element 0 as the name and element 1 as the group. With a name like "Float Voltage-Charger" that works. But a name that itself contains a dash is cut at its first dash, so the key placed in FavoriteParameters is a fragment and never matches the real ParameterDefinition.Name. The group is always the last segment, so splitting at the last dash recovers the full name and the group together. I'll use LastIndexOf and Substring here, and make the same change in the application loader, which fills FavoriteParameters and FavoriteParametersCopy the same way. If the two places split differently, the same saved entry would produce two different keys. An entry with no dash still throws under the new split, and I'll keep the comment honest about that.

The row styling handler sets favHighlight on rows whose definition is a favourite, unless the Favorites filter is in use. It never resets anything otherwise. Because DataGrid rows are recycled, a row that once showed a favourite can later hold a non-favourite item and keep the highlight. Setting a fixed white or grey brush in the else branch would override the grid's own alternating style. So I'll clear the local value of DataGridRow.BackgroundProperty instead, which lets the style take over again.

The two methods that check whether a parameter should be treated as erroneous for ApmGen4 (outside the factory login) index device.Product.ParameterDefinitions by definition.Id directly. A definition shown in the grid does not have to exist in that device's product, and then the indexer throws. I'll add a ContainsKey check in front, so a missing definition simply counts as not expected. That keeps the current result for every definition that is present.

The add-favourite and remove-favourite handlers cast _selectedRowItem and _selectedRow and use them straight away. If the menu is opened with no row selected, those are null, and the Group check or the later brush handling fails. Returning early when either is null is the least intrusive fix. Whether those fields are ever reset to null after use probably still needs a look.

Tests should check these cases. A saved list containing "A-B-Charger" loads as name "A-B" with group "Charger" in both the grid code and the application loader. A recycled row that moves from a favourite to a non-favourite item loses the highlight. The readable and writeable checks return false when the Id is absent. And both menu handlers do nothing when no row is selected.